Several small faults in the BaseV5 library give wrong results without any error. A truncated format file reads as if its missing bytes were zeros. A stream meant to be big-endian still decodes integers in machine order. UTF-8 strings come back padded with null characters. Renaming a field to a shorter name leaves the tail of the old name. CfgFile.LoadFile always reports failure, and a line with ")" before "(" stops it reading the rest of the file. FileCompare fails on files that are read-only or that another reader has open. These should all behave correctly, and tests should hold them in place.

Each of these faults is in the library, but the part I care about is the test class, so that every one of them has a failing case before it is fixed. In LoadBytes the buffer is allocated at exactly `bytes` and then checked by comparing `_record.Length` with `_recSize`. That check can never fail, so a short read leaves zeros in the tail of the record. GetInteger calls `BitConverter.ToInt32` straight on the record and ignores `_isLittleEndian`, and GetUint repeats the same raw read. GetString sizes its char array to the byte count and appends all of it, so any multi-byte text picks up trailing '\0' characters.

For the read faults, I keep the buffer and compare the count that `_reader.Read` actually returns, throwing the same ArgumentException as before. I reverse the four bytes when the stream's endianness differs from the machine's, and I route GetUint through GetInteger so the two cannot drift apart. In GetString I keep the decoder's char count and append only that many chars. The tests: truncate a copy of the sample format by three bytes and expect ArgumentException from FmtFiles.Read. Then write 00 00 01 02 FF FF FF FE, open it with the little-endian flag false, and expect 0x0102 and 0xFFFFFFFE. Then write a two-byte length prefix followed by "日本" in UTF-8 (six bytes for two chars) and expect exactly "日本" back. The prefix goes through BitConverter, so the read side probably needs the default little-endian stream, which I believe the ReadWith helper provides; I still need to confirm that.

setName stops copying with `break` once the new name runs out, so bytes from a longer earlier name remain. I change it to zero the rest of the area. The existing round-trip test is a good place to check this: set field 0 to "A" and assert that the decoded name is just "A".

In CfgFile.LoadFile, `offset > 0 && last_offset > 0` accepts a line such as "A)B(C". The value Substring then gets a negative length and throws, and the empty catch silently abandons the remaining lines. Requiring `last_offset > offset` skips only that line. The method also returns false even on success, so I return true after the loop and leave false for the catch path. The test writes "(nokey)", "A)B(C" and "PATH_EXE(/opt/bin)". It expects no "nokey" entry and "/opt/bin" for PATH_EXE, a true return for an existing file, and false for a missing path.

FileCompare opens both files with FileMode.Open and no access argument, which asks for read/write. That fails on read-only files, and it conflicts with another handle opened with FileShare.Read, so the comparison reports a mismatch. Passing FileAccess.Read fixes both cases. The test wraps the identical-copy comparison in a FileStream on the first file held open with FileShare.Read.

Other pieces move with this. FmtFiles' read and write paths should close their stream in a finally block, now that a truncated file throws partway through a read. The XML dump gains the missing SiteiImageCount and TestFlag lines. For EnvV4, I add a case where TERM is "x" and assert that `init()` returns true. Whatever makes init report an unparseable TERM probably lives in the environment code and still needs a look before I rely on that assertion.